The riser diagram's row count is set only once, as the largest row over all panels, and only when each network is built. Panels connected to a network afterwards, or whose rows change later, leave the count stale. That makes the layout wrong. The count should always reflect the network's actual panels.

Right now the builder sets NumberOfRows on each ShematicPanelNetwork once, right after construction, by taking the maximum Row over AllPanels. Anything that attaches a sub-panel later, through the method that sets LayOutDefaultSettings and FeederPanel and adds it to connectedPanels, never updates that count. The network is then laid out with too few rows. I'd rather have the network own its row count. So when a sub-panel is registered, if its Row is greater than the current NumberOfRows, I raise it. That also lets me drop the after-the-fact Max call and its Linq import in the builder.

Separately, in the loop that sets PassingNmbOfExtraSolts and NumberOfAllDownwardExtraSolts from circuitCount, the panel is never recorded in changedPanels. It should be, so whatever consumes that collection sees those panels too.

One edge case: a sub-panel's Row has to be set before it is registered, or the running maximum misses it. I still need to check that ordering. A test should build a network with nested sub-panels and assert that NumberOfRows equals the deepest Row. It should also assert that panels given extra slots show up in changedPanels.